When a lesson ends with some answers wrong, the saved lesson progress comes out wrong. A partial score that should read 83% is stored as 80%. The stored value should reflect the true share of right answers. Also, repeated success and error sounds build up media players that are never freed.

At the end of a lesson, if RightAnswers equals MaxQuestion, the code stores "100". Otherwise it stores RightAnswers * (ProgressSeek / 100). Because of the brackets, ProgressSeek is divided by 100 before the multiply. With integer arithmetic, which is probably what these fields use, that step drops the fraction early, and the error grows with every right answer. That explains the low figure. Moving the division after the multiply (RightAnswers * ProgressSeek / 100) keeps precision until the last step, so only one truncation happens. I should check how ProgressSeek is computed and confirm that the full-score branch still returns exactly 100. The UI test should assert "پیشرفت: 83%" for a partly correct run.

The two sound handlers call player2.Reset() and then assign a fresh MediaPlayer.Create result to player2. Reset only returns the old player to its idle state. It never frees it, so each sound abandons a native player. Calling Release before replacing it frees those resources. The new player is created right after, so nothing uses the released instance. If player2 can be null the first time, that still needs a look, because the old Reset call had the same risk.